The sample-center chart demos are hard to read and maintain because their option controls carry numbered names that say nothing about their purpose. Two combo boxes, two spinners and a button, or five controls called cb1 to cb5 of which two are check boxes, force anyone tracing an event handler back to its control to re-read the setup code. The same goes for numbered arrays and image attributes elsewhere. Every sample's controls, locals and comments should use names that describe their role. Layout, ranges, handlers and runtime behaviour must stay exactly the same.

Today the Borders sample keeps its controls in fields named cb1, cb2, ud1, ud2 and btn1, plus local labels lbl1 and lbl2. The refresh code that runs when the chart element changes sets btn1.BackColor, ud1.Value, ud2.Value and cb2.SelectedItem, and the style handler reads btn1.BackColor back. Reading that code, I cannot tell which spinner is thickness and which is rounding without going back to the Controls getter. The Fonts sample is worse: cb1 to cb3 are combo boxes, but cb4 and cb5 are CheckBox instances for bold and italic, so the prefix is wrong for two of them. The chart-type sample uses group1, group2 and group3 for a combo box and two NumericUpDowns, and cb1 and cb2 for check boxes.

The fix is a rename to role-based names and nothing more. For Borders I use cbElement, cbBorderStyle, btnColor, udThickness and udRounding, with lblThickness and lblRounding. For Fonts I use cbElement, cbFont and cbSize, and checkBoxBold and checkBoxItalic, so the check boxes stop looking like combo boxes. In the chart-type sample the code already suggests the right names, because it assigns Name to "cboxChartType", "nudElevation" and "nudRotation". I make the local variables match those strings instead of inventing new names. The two check boxes become checkBoxBlend and checkBoxFillAlpha, and the labels become labelElevation and labelRotation. I could have added fields or helper builders, but any structural change risks altering behaviour in samples that depend on handler ordering.

The Name strings themselves must not change. The shared UpDown_ValueChanged and ComboBox_SelectedIndexChanged handlers probably tell controls apart by Name, so renaming the string would break them quietly. I only rename the C# identifiers. Several comments carry reasoning that relies on the old names. The cbElement handler switches on cb.Text and has a comment pointing back to the items added to cb1, so that comment must now point to cbElement. The comments about ValueChanged re-entry, the omitted None style and the int-boxed sizes stay as they are, only now they sit next to readable names.

Layout is position-chained: each control's Location uses the previous one's Right. When I rename I have to keep each chain pointing at the same predecessor, so the pixel layout stays the same. The order inside each _controls array must also stay the same, because it may decide tab order or how the host lays the strip out. The spinner ranges stay unchanged: 1 to 10 for thickness, 0 to 20 for rounding, and -45 to 45 with a step of 5 for elevation and rotation.

The same cleanup belongs in the sibling samples so the set stays consistent. The alarm-zone check boxes become checkBoxZone0, checkBoxZone1 and checkBoxInvert, and the height-measuring block has to follow the rename. The DataCoordinates text box becomes tbCoordinates, in the mouse handler and in its summary comment. The image attributes become imgAttr. The pie and bar data arrays become x1, y1 and y2 to show which axis each one feeds.

Since nothing is meant to change at runtime, the check is a clean build, with no stale references left in comments, and then opening each sample. Changing the element, style, colour, thickness and rounding in Borders, and the font, size, bold and italic in Fonts, should behave as before. Elevation, rotation and chart type should still respond, which confirms the Name-based dispatch still works.